The task module compares each daily-task config's task_class against the old ETaskType enum, using its EType_Daily and EType_Main members. The project is moving these state and kind values onto named constant holders that have readable names. The task code should use the new task-type names, so this file compiles against the renamed type. It must still tell daily tasks from main tasks exactly as it does now.

In three places this file classifies a DailyTaskObj by comparing task_class against an int cast of an ETaskType member. Two of them are the loops over data.items that skip any task whose class is not Daily or not Main. The third is the handler that reads a List<int> of task IDs from obj.data[0] and sets IsDailyTaskActive or IsMainTaskActive. The task type is being renamed to TaskType, with members Daily and Main. I swap each comparison to (int)TaskType.Daily or (int)TaskType.Main and leave the logic alone. The ETaskState checks stay untouched, because only the task-type enum is moving in this pass.

The risk is the numeric value. task_class is a raw int from config, so TaskType.Daily and TaskType.Main must keep the same integer values that EType_Daily and EType_Main had. Otherwise tasks get misfiled without any compile error. I still need to check where TaskType is defined and compare its values. I also need to find any other uses of ETaskType that still need the same swap. The existing comment notes that StaticData.GetData throws when a server task ID has no config entry, and that behavior is unchanged. A test should feed one daily and one main task, each marked CanAward, and confirm each one lands in its own branch and sets the matching active flag.